In capture-the-flag, when the match ends and the best-score win is used, resolving the winners crashes in two cases: the score table is empty, or a player belongs to a team that never got a score entry. It should instead end cleanly, with no winner for an empty table and never awarding a team without an entry.

In the maxScoreWin branch, the code takes scorePerTeam.Max over the values and then, for each controller in activeHardWareController, indexes scorePerTeam by hard.pvpData.team. The existing comment already admits both failure points. Max throws on an empty dictionary. The indexer throws for any team that had no entry at Init. So an odd roster, or a team missing from initialization, turns end-of-match into an exception instead of a result.

I want to project the values, use DefaultIfEmpty(0), and take Max. Then guard the per-controller check with ContainsKey before the lookup. That is simpler than pre-filling the dictionary for every team, which would be a change to Init. It would also let absent teams tie at zero and win. With the guard, an empty table produces no winners, because no team can pass ContainsKey. Ties at the max still all win, since the comparison stays >=. I'll reword the comment to state this behaviour.

A test should cover three cases: an empty scorePerTeam gives no winners and no exception; a player whose team is missing is excluded while others still win; and tied top scores all win.